Line of sight gives wrong answers when a unit looks up or down across a large height difference. A soldier should see an alien standing on a raised tile over a lower step between them, and this has to hold whichever grid axis they are lined up along. Today, lines that run mostly along one axis go wrong. Also, the line that gets stored for a successful sight check should be the same line that was tested.

The 3D Bresenham walker first swaps x and y when the line is steep. It then sets steepZ by comparing the z span with the span now held in x. When steep is set, the current code swaps y with z. That leaves the loop stepping along x, which is not the dominant axis, so the z steps in the walked line have gaps. The fix is to always swap x with z, because x is the axis the comparison used. The unswap in the plot callback then has to match. With both swaps applied, x holds the real z, y holds the real x and z holds the real y, so the call becomes plot(y, z, x). The other three cases stay as they are. The steepZ test uses a strict greater-than, so a tie does not swap.

There is a second problem in the same code. After IsLineOfSightClear3D passes with startHeight and endHeight, SaveLineOfSight3D redraws the line using Me.Height and You.Height. The stored tiles can then differ from the line that was checked, so I pass through the heights that passed the test. The test should raise the alien's tile to height 7, put a height-3 tile between the two units, and assert CanSeeOther along both a row and a column.